Saving a site's settings with the bound-domain field left empty throws a null reference error instead of saving. Both places that save site settings (likely create and edit) should accept an empty domain field. They should treat it as blank and carry on with the usual domain checks.

Right now both save paths first reject a YuMing containing a "/" character, then lowercase it with model.YuMing.ToLower(). After that they split it on Environment.NewLine (turned into "/") and compare each entry against WebInfoManager.GetYuMingList(). When the form posts no domain, model binding probably leaves YuMing null. The ToLower call then throws. The earlier "/" check presumably tolerates null, but that still needs a look.

I'll coalesce null to an empty string right before lowercasing, at both call sites, so all the later string work (Replace, Split) runs on "". I'd rather do that than add an early return. An existing comment already says an empty YuMing yields something specific in the split loop, so blank values are meant to flow through the same path. A test should save with a null YuMing through both paths and expect no exception, with the same result as an explicit empty string.